The BOM business-logic code is hard to read. Meaning is hidden behind bare magic numbers and misleading local names. The sub-item series lookup filters on a literal 0 when it means the standard item indicator. The variable that holds the looked-up series ID is named as if it were a serial-number key separator, but it is actually written out as the sub-item number. Several query strings wrap values that are already integers in redundant conversions. I want these spots to say what they mean, with no change in behaviour, so future maintainers do not misread the BOM insert and validation paths.

Right now the item-insert routine looks up EXTERNAL_SERIES_ID from SUB_ITEM_SERIES_MASTER. It filters on SUB_ITEM_VAL equal to a hard-coded 0 and INTERNAL_SERIES_ID=1. The result goes into a local called sSRNoKeySep, which starts as an empty string. It is overwritten only when a row comes back. It ends up in the VALUES clause, in the position right after the padded item number, as an N'' literal. That position lines up with SUB_ITEM_NO, as the other insert builders in this area show. So the name says nothing true about the value. I'll rename it to sSubItemNo. The declaration, the assignment and the use in the insert string all have to move together, or it won't compile.

The literal 0 has the same problem. Elsewhere the standard-item check compares ITEM_INDICATOR against 0 with a "// Standard" comment. The parallel cleanup there moves that comparison to (int)CEnum.ItemIndicator.Standard. I'll use the same cast here so both places read identically and depend on one definition. I'm choosing the enum over a local constant or a comment because the codebase already builds SQL with enum casts, for example (int)CEnum.ACC_SUB_TOOL.ACC. This only stays behaviour-neutral if ItemIndicator.Standard really equals 0. I need to confirm that in CEnum before relying on it, because the SQL text changes if it doesn't.

In the validation query against BOM_DTL/BOM_HDR and in the INT_REV_NO/ORDER_ID lookup, iPartID, iBomUsageID, iBomAlt and iParentBomID go through Convert.ToInt32. The names suggest they are already ints. If they are, the conversion does nothing, and plain concatenation gives the same text. I'll check each parameter's declared type first. If any of them is a string, a long or a nullable, dropping the conversion would change either the output or the failure mode. For example, a non-numeric string would no longer throw and would be pasted straight into the SQL. I won't remove a conversion unless the type is int.

Some things deliberately stay as they are. The lookup still runs once per item. The previous value is still kept when no row comes back. The empty-string starting value stays, and so do the insert column order and the ExecuteSQL error handling. The comment above the lookup already describes that behaviour and stays accurate. This is a readability pass, not a fix to the fallback semantics. Other files in the same pass rename locals too, such as the recursion flag and the redline counters, and swap the category 2 literal for ItemCategory.ITEM_TEXT. Those are independent, but they should be consistent with this one.

Tests should pin down the generated SQL. For a standard item, the series lookup text should match the old text exactly, with SUB_ITEM_VAL=0. The BOM_DTL insert should carry the looked-up EXTERNAL_SERIES_ID in the SUB_ITEM_NO slot. When the lookup returns no rows, the earlier value or the empty string should still be used. The validation and header queries should produce the same strings for representative IDs. If the gateway can't be intercepted, a compile plus a run of the BOM add flow comparing rows before and after is the minimum check.